Registry rows captured under HKCR are often left on the default component when they should follow the class or type library they belong to. A ProgID whose CLSID or CurVer value points at a known class does not pick up that class's component, so the ProgID keys stay unassigned. An interface that forwards to another interface can be given the type library of an unrelated interface rather than the one it names. I want ProgIDs to land in the component of the class they reference, and forwarded interfaces in the component of the named interface's type library. Otherwise the generated MSI splits related COM registration across the wrong components.

Two separate lookups in the second-stage component assignment are wrong. The first is the interface-to-typelib lookup. It receives the interface identifier as clsid, but its query ignores it. It accepts any HKCR record whose key starts with "Interface\{" and ends with "}\TypeLib", has an empty name and a non-empty value. So whichever interface's TypeLib row comes first decides the result. I will match the key exactly against "Interface\" + clsid + "\TypeLib", compared case-insensitively because captured key casing varies. The empty-name and non-empty-value conditions stay.

The second problem is the pseudonym in the "com name" and CurVer branches. The existing comment says it: the Substring length runs up to the index of "\clsid" or "\curver" plus one, so the prefix keeps its trailing backslash. SetComponents then adds another backslash, and only keys containing a doubled backslash would ever match. Cutting the prefix at the index of the backslash gives the bare ProgID. I'm not adding a special case inside SetComponents, because the separator is probably appended there deliberately and other callers may rely on that. The stale comment goes. The CurVer branch keeps passing the value directly to CompClsid as a bare key prefix.

A test should build a small HKCR capture. App.Doc\CLSID points at a class owned by one component, and App.Ver\CurVer points at a ProgID owned by that same component. Two interfaces have TypeLib rows pointing at type libraries in different components, and a third interface's Forward value names the second interface. After SetComponents, the App.Doc and App.Ver rows should carry the app component. The forward row should carry the library component of the named interface, not the first TypeLib row found. That pins down both the backslash handling and the exact interface match.